In the maintenance repair-order screens, filters and totals pick the wrong GhState values. The order total that should use the settled amount SyJe for settled orders is keyed to GhState.结账 instead of the settled state. The option that hides voided orders when Is_GhZfVisble is false excludes GhState.转让 rather than the voided state. As a result, totals for settled orders come out wrong and voided orders leak into the lists. Each check should match the state it actually describes.

Right now the total calculation compares dr["GhState"] with GhState.结账. When they match it takes SyJe; otherwise it adds WxFy1, ClFy1, FlFy, GlFy and QtFy. The comment says settled orders should use SyJe, so the state in the check has to be 已结算. Both condition builders have the same kind of error. They filter on GhType 维修工单 and IsAloneAd = 0, and when Is_GhZfVisble is false they add a NOTEQ on GhState.转让. The flag's name and intent point to hiding voided orders, which means 作废. The cause is simply the wrong enum member in each place. The surrounding logic is fine.

The fix is to swap in the right member at each site and leave the query shapes alone. The code right after the first builder trims "Where" and depends on exact spacing in the built SQL. Changing only the value keeps that text the same. Sibling screens use the same vocabulary: 已结算 for settlement, 在修 and 已完工 for in-progress and finished, and 作废 for void. Other places in the module with similarly mis-keyed states probably need the same correction, and each one still needs a look.

A test should build the condition with Is_GhZfVisble false and check that it excludes 作废. It should also check that no GhState condition is added when the flag is true. For totals, a row in state 已结算 should return SyJe. A row in any other state should return the sum of the five fees.